The wage range query returns wrong data whenever the start and end dates do not share the same months. A range such as November of one year to February of the next returns nothing, and a range like March of one year to May of the next leaves out June through December of the first year. An end date earlier than the start month in the same year is also accepted. Separately, the wage lists throw an error when a request arrives without the `select_uname` field. Ranges should cover every month from start to end, and a missing name filter should simply mean no filter.

Right now the range branch checks `EDateSF >= SDateSF && EDateSS != 0`, and both wage queries filter with `WageYear` between the two years and, on its own, `WageMonth` between the two months. Year and month are treated as separate bounds. So a range that crosses a year boundary, with the start month greater than the end month, matches no rows at all. Any range over several years keeps only the months that fall inside the start-month to end-month window in each year. The guard also lets something like 2020-05 to 2020-03 through, because it compares only the years.

I plan to treat each year and month as one ordered key, year times 100 plus month. Months run from 1 to 12, so this key orders exactly like the calendar. I'll use it in the guard, comparing `EDateSF * 100 + EDateSS` with `SDateSF * 100 + SDateSS`, and in both `LoadEntities` predicates, comparing `uw.WageYear * 100 + uw.WageMonth` with the same bounds. I could instead spell it out as "year greater than start year, or same year and month at least start month" on each end, but that is longer and easier to get wrong. Plain arithmetic inside the expression should still translate to SQL. A related controller already builds `startKey`/`endKey` this way, so both places will behave the same. I'm keeping the `EDateSS != 0` requirement as it is, and I'm leaving the single-month branch's query alone because it already compares year and month for equality.

The second problem is `Request["select_uname"].Trim()`, which appears in both the range branch and the single-month branch. The early path only runs when both `select_de` and `select_uname` are absent. A request that carries `select_de` but no `select_uname` reaches `Trim()` on null and throws. Falling back to an empty string with `?? ""` makes a missing name behave like a blank one, which the code already handles as "no name filter". The other controllers have the same pattern, so they need the same fallback.

Tests should cover these cases:
- A cross-year range such as 2019-11 to 2020-02 returns all four months.
- A multi-year range includes the months outside the start-to-end month window.
- An end date before the start date in the same year is rejected by the guard.
- Requests missing `select_uname`, with and without `select_de`, return results instead of an exception.